Several variable names in the localization code are vague or misleading, which makes it harder to follow. The loop variables in the locale-matching code are `trial` and `trueVal`, the parameter of `LoadLanguage` is `item`, and the identifier text read from each line is `ws`. I want these renamed so each name says what it holds. Behaviour must not change.

The locale-matching loop walks the requested locales and compares each one, case-insensitively, with the keys of `_Localizations`. When they match it stores the key's own spelling in `currentLocale` and returns. The names `trial` and `trueVal` hide this: one is a caller-supplied locale and the other is a known locale key. I'll rename them `locale` and `knownLocale`. `LoadLanguage` takes a locale code that defaults to `defaultLanguageReg` when null and is then used as a key into `_Localizations`, so `item` becomes `locale`. The comment about a null argument meaning "en" and other unknown codes throwing should also say "locale". In the line parser, `ws` holds the first field, which is passed to the `Guid` constructor, so `idText` fits better than something like `guidString`, because it is the text of the identifier before parsing.

This is a rename inside method scopes, but the `LoadLanguage` parameter is on a public method, so its name is visible to callers in other files. Renaming the `LoadLanguage` parameter could still affect any caller that passes it by name, and that needs a check. The loop variable `locale` must not collide with anything else named `locale` in that method; the outer collection is `locales`, so it should be fine. I won't fix the throw on an unknown code, since this task is only about names. Existing tests, if there are any, should pass unchanged: a case-insensitive match still yields the key's spelling, and a duplicate identifier still keeps the first value.